The roof drop marker fires its placement logic on every hand contact. If the crane hook leaves and re-enters the drop area after the roof is already placed, the completion flow runs again and "Level complete" is logged twice. Each completion should happen exactly once.

In DropRoof, OnTriggerEnter checks only that the collider has the "Hand" tag. It then hides the marker's MeshRenderer and swaps the carried roof for the placed one, which leads to level completion. Nothing stops that from running a second time. A hook that backs out and touches the marker again repeats the whole sequence, so the completion message and anything else in that path fire again. I can gate the handler on roofHand.activeSelf. The carried roof is only visible while a roof is in the hook, so this condition reflects the actual state, and I don't need a separate "placed" flag. DumpSand has the same re-entry issue, and I'll guard it the same way by checking whether its dust particles are already active.

The test should reproduce the re-entry. It moves the hook onto the drop, moves it away to the origin, lets a frame or so pass, and moves it back. While that runs, it captures the printed output. Splitting the output on "Level complete" should give exactly two pieces, which means the message appeared once. The existing assertions on levelComplete and fade.alpha stay as they are.